The theta cash column (index 25) in the strategy item grid row no longer builds against the reworked price conversion. `Price.ToCash` now probably returns a nullable value. The column should still show theta as a whole cash amount, rounded to even, and show 0 when there is no value.

Right now the grid row sets `oSplitItems(25)` to `Math.Round(Price.ToCash(moStrategyItem.Market, moStrategyItem.Theta))` when a market is present, and to `0D` otherwise. The price conversion API appears to have changed. Other callers now pass Decimals into `Price.FromCash` with `CDec`, and the strategy leg grid row has the same theta-cash expression. That suggests `ToCash` now yields a nullable Decimal, which `Math.Round` will not take directly.

The smallest fix is to unwrap the result with `GetValueOrDefault` before rounding. A null conversion then gives 0, the same as the missing-market branch, and the displayed column keeps a consistent meaning. I prefer this over checking `HasValue` and adding another branch, and the leg row gets the identical treatment so both grids agree. Rounding stays banker's rounding on a Decimal.

A test should pin down three things:
- 2.5 cash becomes 2 and 3.5 becomes 4.
- A missing market gives 0.
- A conversion that yields no value gives 0 rather than throwing.